Some native-type placeholder structs carry meaningless names. There is `ht` for the block holding the integrator's GCHandle, `std.bz` for a 32-bit std::string, and an `hx` alias in Module1 that hides QBExpenseTrackerViewModelEventWrapper. Call sites are hard to read. The types should have descriptive names and no cryptic aliases.

Today the 4-byte struct whose comment says it holds the GCHandle of the IUSIntegratorClass read by IUSHelperGetIntegrator is called `ht`. The 24-byte std::string layout, with its text inline or behind a pointer, size at 16 and capacity at 20, is `std.bz`. Module1 also aliases `hx` to QBExpenseTrackerViewModelEventWrapper, so the expense-tracker handle helpers take `hx*` and callers cast with `(hx*)`. The sizes and comments are right, but the names tell a reader nothing. I'll rename `ht` to IUSIntegratorHandle and move it next to IUSHelper. I'll rename `bz` to `basic_string`, which keeps it inside the std namespace. Both keep the same Size attributes, so the layout is unchanged.

I'll drop the `hx` alias instead of renaming it. The helpers then take QBExpenseTrackerViewModelEventWrapper* directly, and the casts at the free and destruct sites go away. Every use has to be updated: HomeBaseWindowSetCompanyInfo and HomeBaseWindowRefreshAppStatus take `std.basic_string*`, and other files probably still refer to `ht` and need a look. A build that compiles cleanly is the main check. A size assertion on the renamed structs would also pin the 4 and 24 bytes.